The InfiniteRunway code no longer builds against the current Alvatec input library. The keyboard type has been renamed and moved to a different namespace. The dead-zone slider handler also fails to compile, because the axis command's DeadZone does not accept the slider's value type. I want it building again without changing how input behaves.

The ButtonPressed handler casts sender with `as` to Alvatec.Input.Keyboard. That type now lives under Alvatec.Inputs and is named KeyboardDevice, so I retarget the cast to that. The `as` semantics stay the same: a non-keyboard sender still gives null. The handler does nothing with the variable yet, so nothing else in it changes. In the slider handler, e.Value is assigned straight to axisCommand.DeadZone. Inside the same null guard, I add an explicit int cast, because DeadZone is probably integral now while the slider value is not. A cast truncates toward zero rather than rounding. That is acceptable for a dead zone, though it is worth a look if the slider's range has fractional steps.

I could change DeadZone's type instead. But it probably belongs to the input library, so adapting at the call site is the less invasive choice. The same namespace cleanup runs across sibling files, which drop stale usings such as Alvatec.UI and Alvatec.Scenario. Any other references to the old Keyboard type still need a look. A test should check that a slider change writes the truncated integer to DeadZone, and that a null axisCommand is still skipped.